Across the cert-key storage methods, the local that holds the unprotected cert-key list is spelled `certKeyLIsts`, with a capital I in the middle. It is a typo. It reads badly, it is awkward to search for, and it gets copied into each new method that follows the same pattern. Please fix the spelling everywhere it appears in this file, so the name is consistent and reads correctly. Nothing else should change: no public surface, no messages, no logic. This is a cleanup pass only.

Each cert-key method in this class opens the same way. It restores a `SvcStoreCertKeysListReq` from `this._ProtectedCertKeysLists` through `SvcListCertKeysDoProtect.RestoreFromByteArray`, or creates an empty one when the field is null, and puts the result in a local named `certKeyLIsts`. That covers the load method (which calls `LoadOrUpdate` per item and stores the list back), the per-EDRPOU getter, the stored-cert list for an EDRPOU and department, the distinct EDRPOU list, the removal method with its nested loops, and the lookup that fills `certKeyListItem` by `GetEdrpouDept`. The stray capital I is a typo that got copied each time the opening line was reused.

This is a pure rename of a method-local variable, so the only question is scope. Each method declares its own `certKeyLIsts` inside its `try` block, so they are separate locals that happen to share a name. I rename each declaration along with every use in the same method. Otherwise the build breaks. Half-renaming would also be worse than leaving it alone. The new name `certKeyLists` doesn't clash with anything in these methods. The field is `_ProtectedCertKeysLists`, the parameters are `req`, `Edrpou` and `Dept`, and the outputs are `resp` and `certKeyListItem`, which differs by more than case.

I could also pull the repeated restore-or-create expression into a helper. The code makes that tempting, since the same ternary appears six times. But that is a structural change beyond the typo the task names, and it would blur a review that should be trivial. I keep the expression as it is and only change the identifier. Any refactor can come later on its own.

The removal method is the one place to be careful, because the name appears many times there. It shows up in the `j` and `k` loop bounds, the Edrpou, Dept, CertFileName and KeyFileName comparisons, the null and empty checks on Cert, Key and Password, the `RemoveAt(k)` call, the cleanup loop with `RemoveAt(j--)`, and the final `StoreToByteArray`. Every one of these has to point at the same local, or the method would read one list and write another. Since there is only one declaration per method, the compiler will flag any spot I miss. I still want the final store call to serialize the renamed local, and the same goes for the load method.

Nothing outside these methods should need changes. The name is local, so there is no reflection, serialization or public API tied to it. I should still grep the rest of the project for `certKeyLIsts` or similar misspellings. If the pattern was copied into other files, the same fix probably applies there too, even though this task covers only this file.

For testing, there is no behavior change to pin down beyond what existing tests cover. The build succeeding is the main check. If tests exist for load, remove and get, they should pass unchanged. A round-trip test that loads items, removes one by CertFileName and KeyFileName, and reads them back by EDRPOU and department would confirm that the removal method still works on the same list it stores.